The dialogue ID check rebuilds the whole ID registry into a fresh dictionary and swaps it in, yet that copy always holds exactly the same entries. The check should leave the registry as it is, without the wasted copy or a misleading "checked" replacement.

Today the check walks `IDsDictionary` and, for every pair and with no condition, adds it to `correctIDsDictionary`. It reads any content that is exactly 6 characters long as a signature and decodes it to an id. After the loop it assigns the copy back to `IDsDictionary`. Nothing is filtered, and the source keys are already unique, so the copy is identical to the original. The only effects are an extra allocation sized to the whole registry and a new dictionary instance put in place of the old one. The comment saying it "holds every id in use" suggests a filter that never happens.

I could make the copy actually filter something. But the stated intent is that every entry stays under its own id, so the honest fix is to drop the copy and the reassignment and keep the signature handling and the `alert` collection exactly as they are. I still need to confirm that the signature branch never adds to or removes from `IDsDictionary` while it is being enumerated. Any code that cached the old reference would probably also want a look. A test should check that after the run `IDsDictionary` is the same instance with the same entries, and that the alerts for 6-character contents are unchanged.